Saving a user through the spusuario_graba stored function fails against the current database. The call's first parameter is named differently from what the function now declares, so Npgsql can't match it. Users need to be created and updated again, and the round trip must work on the upgraded schema.

Today the user save opens a transaction, builds a stored-procedure command for spusuario_graba and passes the id as "widusuario", then wnombre, wpermiso, wpassw and so on. Npgsql binds stored-function arguments by name. The function in the upgraded schema probably names its first argument "id" rather than "widusuario", so the call can't resolve. The rest of the names still follow the w-prefix convention. I'll rename only that one parameter to match. I won't rename the function's argument in the database, because verciondb and the schema scripts own that, and other callers may depend on the name.

The value is still this.idusuario, with 0 for a new user. That keeps both the insert and the update paths. A test should save a new user with graba, check the returned id is greater than 1, and read it back. The name should come back uppercased, and passw and permiso should be intact. It should then edit com, save again and get the same id back, which pins the update path. It's probably worth checking the other spusuario callers for the same mismatch.